The tea layout's end-to-end cart test follows one order from ring-up through discount, hang, recall and cash payment. It never puts a flavour add-on on an item, so nothing checks that an add-on's price reaches the receivable amount, lasts through hanging and recalling, and is saved with the paid order. Nothing checks that the recalled row still shows its add-on line either. Add-ons are common on tea orders, and a recall that drops them would lose money at the till. The test should cover this path.

Right now the test rings up 牛肉面 and 柠檬茶 and applies a 0.5 whole-order rate discount, which gives a receivable of 13. It then hangs the order as trade T0001, reads the orderJson back from pos_order_temp, and shows it again through TakeOrderTemp. Last it quick-pays, and expects 13 in pos_order and an empty temp table. No step touches Flavors, so the hang-and-recall round trip is only tested for plain items.

I'll put a single FlavorItem, 加牛肉 at price 5, on the last item (柠檬茶) right after the discount check. I link it by ItemId and give it BaseQuantity and OrderItemQuantity of 1. Then I call RefreshOrder. After that the receivable should be 18. That implies the add-on lands after the whole-order rate discount and is not halved by it. That is worth pinning, because if the discount were applied again the total would come out lower. The recall check and the pos_order check both move from 13 to 18, so the add-on is shown to survive the JSON round trip and the payment save.

The amount alone won't tell whether the recalled grid draws the add-on line under its row. So after ShowOrder I also check that the last item's GridRow "flavor" cell value equals 1. That is the visible sign on the row that an add-on is there. I add the flavour before hanging rather than after the recall, so the serialized temp order is what carries it. The header comment should mention the add-on step too. No other code needs to change.